The command that sets the number of DUT channels accepts any integer, including zero and negative numbers. Only the startup load path clamps the value to 1 through 16. This means the value held and reported before reboot can differ from what is actually applied. The command should accept only 4, 8, 12 or 16 and reject anything else as an invalid argument.

Today the setter branch takes a single field. If TryParseInt32 succeeds, it assigns the value straight to _startupController.DutChannelCount and reports it back as set. It runs no range or membership check. According to the existing comment, only the load path clamps to 1–16. So a value like 0 or -3 is stored and echoed in the description, and after reboot the instrument applies something else. Even values inside 1–16, such as 5, are not valid channel counts.

I'll put the membership test in the same condition as the parse. A failed check then falls into the existing InvalidArgument path, so no new error handling is needed. I'm choosing an explicit 4/8/12/16 test over a range clamp like the loader's, because clamping would silently accept 5. Tests should check that each of the four values is stored and that 0, negatives, 5 and 17 return InvalidArgument and leave DutChannelCount unchanged. The load path's clamp should probably get a look too.